In the install-target check of InstallService, the local that holds the parsed release version is called `package`, which reads like the update package itself rather than its version. Give it a clearer name so the downgrade and same-version checks read correctly. Behavior must not change.

Right now the method confirms the target directory holds an installed copy, parses `currentVersion` and `release.Version` with `VersionUtil.Parse`, and then compares them. If the installed version is higher, it throws an `InvalidDataException` that forbids the downgrade. If the versions are equal and `allowRepair` is false, it throws "本机已是相同版本". Otherwise it returns `target`. The logic is fine. The trouble is the name `package`: next to `release` it suggests a package object, so `current > package` looks like comparing a version with a package. I rename only that local, to a name that says it is the parsed package version. `current` stays as it is, since it already pairs with `currentVersion`.

This is a pure rename. The comparisons, the `allowRepair` condition and both message texts stay exactly as they are, and the downgrade message still interpolates `release.Version` and `currentVersion`. I still need to check that nothing else in the method refers to `package`. Existing tests should pin three cases: a higher installed version throws, an equal version without repair throws, and an equal version with repair returns the target.